Category objects in the explorer's object model can be flagged as disposing, but nothing raises the disposing and disposed notifications for them as one step that a listener can veto. A handler should be able to cancel the disposal and leave the category as it was; otherwise disposal should finish and be announced. While doing this, the unused using directives piling up across the project should be cleared out.

Today the category type has an `IsDisposing` auto-property and, judging by the rest of the class, `OnDisposing` and `OnDisposed` helpers. Nothing ties them together. A caller has to set the flag, raise the events and handle a cancel by hand, and can easily get the order or the reset wrong. I want one method that takes the `sender` to pass through. It sets `IsDisposing`, then raises `Disposing` with a `DisposingEventArgs` whose `ObjectToDispose` is this category. If a handler sets `Cancel`, the method clears `IsDisposing` and returns. If not, it raises `Disposed` with the same args.

The category stays registered either way, so cancelling only needs the flag reset and no re-registration. I'm not using a parameterless `IDisposable.Dispose`, because the handlers expect a sender. A test should check three things. After a cancel, `IsDisposing` is false and `Disposed` is not raised. Without a cancel, `Disposed` gets the same args instance. `IsDisposing` is true while handlers run.

Separately, I'm removing dead usings in many files, including this one. That can surface name clashes. `Resources` gets its alias inside the namespace, and one file probably needs an explicit `RefreshEventArgs` alias. A full build has to confirm that no removed namespace was still in use.